When the agent is set not to enforce certificate validation, it currently accepts any certificate from any host, not only from the agent's own server. The relaxation exists for self-signed certificates on the configured server, so it should apply only to that server (its host and port). Connections to every other host should keep normal certificate validation.

Right now, when `Setup` is called with `enforceCertificateValidation` set to false, `ServicePointManager.ServerCertificateValidationCallback` becomes a lambda that always returns true. That callback is process-wide, so every TLS connection the agent opens skips validation, whatever its target. I want to keep one global callback set up in `Setup` and narrow what it accepts. Giving each request its own callback would mean finding every place that creates requests, and the global hook already sits in one place. The callback should pass whenever `sslPolicyErrors` is `None`, so other hosts keep the default behaviour. It should also pass when the sender is an `HttpWebRequest` whose `RequestUri` matches the configured server on host and port, compared without regard to case.

I parse `AgentConfiguration.Instance.Communication.ServerUrl` once, when `Setup` runs. If the URL is empty or not absolute, `TryCreate` leaves the server null and only default validation applies. A sender that is not an `HttpWebRequest` also falls back to default validation. The doc comment on the parameter needs updating to match. A test should request the same server under a different host name for the same address, for example localhost in place of the IP, and expect a `WebException` with `TrustFailure`, while normal registration against the configured URL still succeeds.